The logger field in DallaNorCommonFunctionsService is named `sv`, and every trace scope and log call in the class goes through that name. The name says nothing about what the field is, so a reader has to look up the declaration to see that `sv.Warn` or `sv.Error` writes to the log. Related services are getting the same cleanup, so the logger should carry a self-explaining name here too and match them. Nothing should change in what is logged, at which level, or under which logger category. Only readability and consistency are the goal.

This class holds one static readonly ILog, created with LogManager.GetLogger(typeof(DallaNorCommonFunctionsService)) and named `sv`. Every public method opens a trace scope with `using (LogManager.GetTracer(sv))`. That covers ConnectToDatabase, ReadExportTimeStamp, WriteExportTimeStamp, EnableOpenDocument and ConfirmAndAdjustTracingLoglevel. Several methods also write directly through it: two Warn calls when the MIVENIA user or password is missing, an Error call when the database connection fails, and an Info call when tracing is turned off.

The problem is only the name. `sv` gives no hint of its purpose. PictureService is getting the same treatment: its logger becomes `log`, and its other short fields become descriptive names such as `_pending`, `_existingPictures`, `_pictureFolder` and `_blockedLocatorNumbers`. I want this file to match. `log` is the plain conventional name for a class's ILog, and it reads naturally at the call sites.

I will do a plain rename of the private field and leave everything else alone. I considered a wider tidy-up while I am here, for example fixing the German wording in the messages or the `bEnalble` parameter name in EnableOpenDocument. I am leaving those out. The parameter is part of a public signature, and the message texts may be matched by whoever reads the logs. Keeping this to the field keeps the change safe to review at a glance. The logger category stays the same because the typeof argument does not change, so log configuration keyed on the class is unaffected.

The field is private static, so nothing outside the class can refer to it and no other file needs to change for this class. Inside the class, every use has to be switched. That is every GetTracer argument plus the Warn, Error and Info calls. A missed one would fail to compile, so the compiler catches any omission. One thing to check: no local variable or parameter in these methods may already be called `log`. If one were, it would shadow the field, and a call inside that method could quietly bind to the wrong thing. Within a method body that mostly shows up as a type error, but I will look through each method anyway.

Some behaviour must stay exactly as it is. The password is still left out of the missing-password warning; only the user name is concatenated. ConnectToDatabase still prefers the inner exception's message when one exists. The tracing switch-off still logs at Info before LogManager.IsTraceEnabled is set to false. None of the message strings change.

There is no new behaviour to test. A useful check is that the existing paths still log through the class's logger. With an empty MIVENIA user, ConnectToDatabase should return false and emit the same warning text as before. A connection failure should log the Error text including the inner exception's message. Beyond that, a clean build and the existing tests passing are the real evidence.